When the Windfall pot adjustment form is closed before its asynchronous load or save answers, the late callback still tries to marshal onto the form's UI thread. That fails on the closed form instead of being quietly dropped. A form closed while a request is pending should simply ignore the late answer. The reports UI should not error when a user closes a dialog early.

Today the load callback and OnSave both call Invoke directly with a MethodInvoker. These callbacks come back from the async repository call. If the user has already closed the form, the handle is gone or the form is disposed, and Invoke throws. The probable result is an error surfacing from the repository callback rather than the answer being dropped. The fix is a small private helper that both callbacks route through. It returns early when IsDisposed is set or IsHandleCreated is false. Otherwise it calls Invoke and swallows ObjectDisposedException, because the form can still close between the check and the marshal.

I prefer one helper over repeating the guard in each callback, since both sites need identical handling. The save-completed handler in the related settings dialog gets the same early-return guard so the two forms behave alike. A test should open the pot adjustment through WindfallJackpotActionLogic.Call and close the "Windfall pot adjustment" form immediately. It should then pump the UI until the bean's WindfallJackpot arrives and pin down that the late answer is absorbed without an exception.